The GDS start step of the pricing-and-ticketing workflow writes its history entries synchronously. These include the empty-AAA error, restored first-run mode, ticket lists, threshold results, forced ticketing, missing or invalid quotes, and duplicate optional services. The rest of the step is already asynchronous and honours the step's cancellation token, so these writes are the exception. History recording throughout the start step, and in the related workflow code that records the same kinds of entries, should be asynchronous and cancellable like everything else. Each entry should still be written before the step reports an error or fatal outcome that refers to it.

Today GdsStartStep calls the static Record method on a series of HistoryItemStartStep… types, plus HistoryItemOptionalServicesDuplicatesWarning, from inside a method that is otherwise built on awaited calls with ConfigureAwait(false) and a CancellationToken named ct. pricing.SaveAsync, GdsOfficeInfo.GetOfficeInfoAsync and book.GetTicketsAsync follow that pattern, and instance.ErrorAsync and FatalAsync are awaited with ConfigureAwait(false) but without the token. The history writes are the only persistence in the step that neither takes the token nor is awaited, so they probably block a thread while the item is stored and cannot be cancelled with the rest of the work.

The fix is to give every recorder an asynchronous counterpart, RecordAsync, that takes the token as its last argument, and to await it at each call site. I prefer this to wrapping the existing calls in Task.Run or leaving them synchronous. Many call sites use the returned item immediately. The AAA-empty error is passed to instance.ErrorAsync. The no-current-value item is built before the Fatal/Postponed branching. The currency-difference, thresholds-stop and no-actual-PQ items go to instance.FatalAsync. The forced-ticketing and no-PQ items and the threshold history are rendered with ToString(context) into ThresholdWarningEmail.Send. Awaiting the async recorder means the item is fully written before any of that happens, and the order stays the same as it is now. A fire-and-forget approach would break that guarantee.

Where the result is not used, I await the call as a statement rather than keeping a discard, as with the restore-first-run, absence-PQ and invalid-PQ records. Two discards remain on the test-mode and office-change records. They are harmless, but it is worth deciding whether to tidy them for consistency. The office-change record already sits after several awaited office lookups, so adding ct there is natural.

Cancellation is the main edge case. With ct flowing into recording, a cancelled token can now throw from inside a failure branch before ErrorAsync or FatalAsync runs, so the instance would not be marked. Inside the step this matches how the surrounding awaits already behave, and I accept it. The alternative fatal notification paths in the GDS EMD scheme type are different. They deliberately avoid cancellation so the notification is not abandoned partway, so there I pass CancellationToken.None to the new recorders. In the ticket-processing variant of that notification, the calls inside the session block use the ct the surrounding code already uses there, and the main-item lookup gets CancellationToken.None.

Beyond this file, each recorder type needs its RecordAsync overload. The other callers need converting too: the dry-run save-mask step and its no-current-value and infinite-price branches, and the scheme types' no-main-item, no-session, ignore-and-flush, load-PNR and place-to-queue records. Every enclosing method has to be async, which it already is in the places I am touching. I still need to check whether the synchronous Record methods have other callers before deciding to remove them, and whether any of them run inside a transaction that expects a synchronous write.

Tests should pin down three things. When a start step fails on an empty AAA, a currency mismatch, exceeded thresholds or no actual quotes, the history item exists and is the one handed to ErrorAsync or FatalAsync. The threshold-warning email still carries the rendered history text. A cancelled token during the step surfaces as cancellation rather than a silently missing history entry. A separate test should confirm the alternative fatal notification still records its items when the caller's token is already cancelled, in the code paths that pass CancellationToken.None.